When a client is deleted and removing its jobs fails, the method carries on to delete recurring jobs, contacts and the client record, and it still reports success. It should stop at that failure and report it with an error message, so callers don't treat a half-done delete as complete.

DeleteData first checks whether the client's addresses and name are deletable. It then runs DeleteJobs, DeleteRecJobs, DeleteContacts and the client removal as separate steps, each in its own transaction. The return value of DeleteJobs is ignored, so a failure there is silent. The later steps still run, and the method returns true. The summary comment even documents that it returns true after a partial failure. Jobs are the first destructive step, so stopping there means nothing has been committed yet. I will check the result of DeleteJobs. On failure I will copy strErrMsg into ErrorMsg, on the assumption that DeleteJobs fills it in, which still needs a look, and then return false before touching recurring jobs or contacts.

This touches only the jobs step. Failures in DeleteRecJobs and DeleteContacts still leave earlier steps committed, and I'm keeping this narrow rather than wrapping every step in one transaction. The summary comment has to be updated to say that a failure while deleting jobs stops the method and returns false. A test should make DeleteJobs fail and assert three things: the result is false, ErrorMsg holds its message, and the contacts and client row are still there.